The test for adding contacts from the login panel compares the exact contact list reported for "writer" and "no/body". That list depends on contacts other tests may have already given the user at the service. The test should pass no matter what ran before it.

Right now AContactAddedFromTheLoginPanelComesIntoTheTreeAndAWrongOneEndsInItsMessage takes the first three entries of what InWindowDomain reports and expects them to be exactly "signed in", "writer: writer@mail.example" and "no/body: writer@mail.example". The text after each name is probably the user's whole contact list at the service. Other tests can add contacts for the same user earlier, so that list can hold more than writer@mail.example, and the exact comparison then fails depending on test order. I could reset the service state between tests. That reaches beyond this file, though, and loosening the assertion is enough.

I keep seen[0] as "signed in". For seen[1], I strip the "writer: " prefix, split the rest on commas, and require writer@mail.example to be among the parts. For seen[2], I strip "no/body: " and require the remainder to equal the remainder of seen[1]. That still pins down that the bad name added nothing to the tree. The Skip(3).Single() check for a message starting "A user name holds" stays as it is. I also add a comment explaining why the check is loose.